In the printer registration loop, each item coming back from BuildPayloadsForAllInstalledPrinters is called `payload`. That same item also has a `Payload` property and a `PayloadJson` property, and the loop pulls its contents into `bcPayload`. Code like `payload.Payload?.Description` and `Payload = payload.PayloadJson` is hard to read and easy to get wrong when editing. The loop variable should get a name that says it is one printer's whole result, not a payload. Behaviour must stay exactly the same: the same printers are registered, with the same IDs, names, codebases and payloads.

Right now the loop runs over the results of `PrinterPayloadService().BuildPayloadsForAllInstalledPrinters()` and names each item `payload`, typed as `PrinterPayloadResult`. From that item it reads `IsThermalPrinter`, `DriverName`, `PrinterName`, `Payload`, `PayloadJson` and `WindowsPrinter`. It uses them to detect SATO drivers, to skip the PDF, OneNote and Snagit queues, to build a `Printer`, to walk the `BusinessCentralPrinterPayload` (held in `bcPayload`), and to read the `WindowsPrinterInfo`. The problem is only the name. The word "payload" ends up meaning three different things at once: the whole result, its `Payload` object, and its `PayloadJson` string. The object initializer line `Payload = payload.PayloadJson` shows the trouble most clearly, because one word appears on both sides for different things.

I'm renaming the loop variable to `printerResult`. It matches the `PrinterPayloadResult` type and sits well next to the `printer` and `printerInfo` locals already in the loop. I considered `result`, but it is too vague in a loop this long. Renaming the property `Payload` instead would reach into the result type and its other callers, which is more than this needs. Leaving `bcPayload` as it is works fine, since it now clearly means the inner payload.

Every use inside the loop body has to change: the thermal and SATO checks, the virtual-queue filter, both `Printer` initializers (the one with the service-code-prefixed ID and the plain one), the `bcPayload` assignment and the `printerInfo` assignment. The logic stays as it is, including the non-short-circuit `|` in the filter and the `?.` on `Payload`. I need to check that no variable called `printerResult` already exists in the enclosing method, and that the parts of the loop body between these spots, such as the SATO branch and the tray handling, don't still refer to the old name. The compiler will catch any place I miss, because the old identifier will no longer exist.

No behaviour changes, so this needs no new test of its own. Any existing test of printer registration should still pass. If such a test exists, it should confirm that SATO drivers are forced to non-thermal, that the three virtual queues are left out, and that the ID, Name, Description, Codebase and Payload fields come out the same as before.